Editing or deleting an invoice fails when the code goes on to remove its vouchers. The account IDs are read first, and the reader stays open, so the following voucher delete can fail. These invoice operations should complete reliably, with the old vouchers removed.

In both places in this data-layer class, the method loops over the MySqlDataReader dr and copies each V_acc value into AccountId. It then calls objCmp.ConnectForReader(0) and runs a "delete from vouchers ... V_EntryType='I'" command. dr is never closed. If ConnectForReader hands back the same underlying connection, which is probably the case, MySQL's connector refuses to run another command while a reader is open on it, and the delete breaks. Closing dr right after the loop, before the connection is fetched again, releases it. That is the smallest fix, and it matches the explicit-close style already used here. Wrapping the reader in a using block would be cleaner, but it is a larger restructure.

An exception thrown inside the loop would still leave dr open. That path still needs a look later. The same pattern exists in other data-layer classes with drd and Mdr, and those need the same close. A test should update and delete an invoice that has vouchers, then check that no open-reader error occurs and that the old voucher rows are gone.